In the PDF report options screen, switching languages works the first time, but switching back to a language used earlier in the session does nothing: the view keeps showing the texts of the language chosen last. Going back to any language already used should show its texts again right away, without restarting the application.

Today InitResourceManager builds a ResourceDictionary of the current language's texts and appends it to Application.Current.Resources.MergedDictionaries. It uses m_lstAddedTranslationDictionaries to do this only once per language name. The merged dictionaries all share the same keys, and WPF takes the value from the last merged dictionary that has the key. Once a second language has been added, its dictionary sits behind the first one. Switching back to the first language hits the early return, because the name is already in the list, so the second language's texts keep winning in the DynamicResource lookups.

I still want to keep the once-per-language guarantee rather than rebuild and append a new dictionary on every switch, because that would let MergedDictionaries keep growing. So I keep a map from language name to the dictionary I added. When the language has been seen before, I remove its dictionary and add it again, which moves it to the end so it wins the lookups, and then return. A new dictionary is stored in the map next to the existing list entry. I split out the null check on Application.Current so it still returns first. A test should switch A→B→A and check that the resolved texts are A's, and that the number of merged dictionaries stays at two.